The shared database helper and the data-access classes each handle failures in their own way. Several classes repeat the same open-connection, try/catch, error-answer code. Some shared save paths also do work before any catch is in place. When preparing the values or the primary key fails, the caller gets an exception instead of the usual status "error" answer with the message, so callers wrap the calls in their own try/catch. I want every database call, shared or per class, to turn a failure into the same error answer, with one place that defines how that happens.

Today `DbConnectionInfo` has a private static `Run` that opens a connection from the user's connection string inside a try and hands the connection to a callback. `InsertInDatabase` and `UpdateInDatabase` call it, but they do part of their work first, outside it. Insert calls `Values(param, false)`, looks up the primary key, and decides whether the key counts as empty. That test includes `Convert.ToDecimal(key)` for any non-string `IConvertible`. It then builds the SQL. Update also calls `Values` before `Run`. Both methods are `async`, so anything thrown in that preparation ends up in the returned task and is rethrown when awaited. It never becomes the error answer that `Run` gives. That is probably why `saveState` wraps `SaveInDatabase` in its own try/catch. `getPagedList` doesn't use `Run` at all; it has its own `using`/try/catch that returns `ex.Message`.

The data-access classes copy the same pattern. One has its own private `Run` over `Func<SqlConnection, Task<object>>` that answers "ok" whenever the callback succeeds. Others inline `using (var con = new SqlConnection(...))` with a catch around it. It is one behaviour written many times, and the copies can drift apart.

My plan is to make `Run` a public instance method on `DbConnectionInfo` and put everything behind it. Insert and update move all their preparation inside the callback. Insert still strips an empty key and appends `SELECT SCOPE_IDENTITY()` only when the key is null. `getPagedList` becomes a `Run` callback with the same queries and the same `{ totalCount, items }` result. These methods then just return `Run`'s task and drop their own `async`. Because `Run` is async and calls the callback inside its try, any throw from the lambda still becomes an error answer.

I could instead give the object-returning variant a place on `DbConnectionInfo` too, but that would keep two shapes. The `FunctionResponse`-returning form is needed anyway, because `getState` and update answer "not found" with status "error". So the class with the object-returning helper keeps a small `Ok` wrapper and calls the shared `Run`. The state methods `getTDSDetails` and `getState` become plain callbacks. `saveState` loses its try/catch and returns `SaveInDatabase` directly, after stamping `STAMP`. `RoleDataAccess` has no `DbConnectionInfo` today, so it gets a constructor taking one. How it is registered or constructed elsewhere still needs a look. Files that no longer open connections themselves can drop `System.Data.SqlClient` and, where unused, `System`.

On edge cases, the key test is the sharpest one. A `DateTime` key is `IConvertible`, and `Convert.ToDecimal` on it throws. After the change that becomes an error answer rather than an exception. A key of 0 or "" must still be removed so the identity comes back in `result2`. `Values` failing on an odd `param` is probably the other source of throws, and it is now covered the same way. The part of `SaveInDatabase` before its ternary isn't touched here, so whether anything there can throw outside `Run` still needs checking before I rely on `saveState` having no catch.

Tests should check these points:
- An insert whose key can't be converted returns status "error" with a message and doesn't throw.
- An insert with a zero key returns the new identity.
- An update against no matching row returns "<FormName> not found".
- `getPagedList` still returns the count and the paged items, and a broken filter or query yields an error answer.
- The company calls still answer "ok" with the same result objects.
- `getFormHeirarchy` works through the injected instance.